This print module still calls the page-break helper and the shortage-degree helper by their old Honkouji_ names. Those helpers now appear to go by different names, so the module probably no longer builds and the report cannot be produced at all. The module should call the helpers by their current names, and its comments should use those names too. The printed output must not change: page breaks must fall where they did before, and the two extra rows before the Y2E010G00 item must still appear.

Today the report body loops over DRow and branches on SansyutuID. Before it adds any row to objTable it checks whether intRows has reached 32. If it has, it calls Honkouji_NextPage(objPrepo, PageNo, intRows, objTable) to start a new page with the heading table. For the Y2E010G00 code it also calls Honkouji_Fusokudo(CONt, s1, s2), which fills in two extra lines. Each of those lines is prefixed with the running rc counter and placed before the item's own row. This page-break check appears at every point where a row is written: in the trade loops over DTGyosyu, in the soil loops, in the per-soil split from DTDoshitu, and in the single-row fallback when total is 0.

The need is a naming one. The helpers this module depends on seem to go by Torrorel_NextPage and Torrorel_Fusokudo now, and nothing here keeps the old names alive. Every call site therefore has to point at the new names. The comment above the first GetRenderTable call names the helper, and so does the comment explaining where s1 and s2 come from. I'll update both so nobody looks for a routine that no longer exists under that name. The meaning of the Torrorel prefix itself is unclear to me, but I only need to match it, not interpret it.

I could add thin Honkouji_ wrappers that forward to the new routines and leave this file alone. That keeps two names for one job and hides where the real logic lives. The next person to read a page-break call would have to jump through a shim. The argument lists are identical under both names, so a straight rename at each call site is simpler and cannot change behaviour. I won't touch the threshold, the argument order or the ByRef use of intRows, PageNo and objTable. Those carry the page state between calls and must keep working exactly as now.

The Y2E010G00 branch needs the most care. There the page check happens once before the first extra row, again between the two extra rows, and again in the shared check before the item's own row. Every one of those calls has to be renamed. If one keeps the old name the build fails. If the renamed routine differs in any way, a page overflow could appear only with this specific code near a page boundary. The same applies inside the nested soil-split loop, which is indented deeper and easy to miss.

Outside this file, other report modules may still call the Honkouji_ names. Those need a look so the whole project builds. I'll also search for any other leftover references in comments or strings.

For testing, the project should compile with no unresolved Honkouji_ references. The report should then be generated with enough rows to pass 32, so at least one page break fires inside a DTGyosyu loop. The output should match what this report produced before: same page count, same heading repeated on each page, same rc numbering. A case containing Y2E010G00 should still show the two Fusokudo rows directly before the item row, with consecutive row numbers. A row should fall exactly at the boundary to confirm that the break before the second extra row still happens.